The captcha image code in the SmartPlatform namespace no longer compiles. It checks Application.ApplicationRoot against an AppRoot enum that the platform's application API no longer uses. This file needs to build against the current API so the captcha image (plain and cropped) is served again. Its behaviour must stay as it is: in standard hosting it sets the JPEG content type and writes the bytes through Application.WriteBody.

The captcha code draws its image and, in two places, saves it as JPEG into a MemoryStream. In each place it compares Application.ApplicationRoot with AppRoot.Standard twice. The first check sets the response content type to "image/jpeg". The second decides whether the buffer goes out through Application.WriteBody. The application surface has been reworked, and the enum behind ApplicationRoot is now ApplicationRoot, not AppRoot. So all four comparisons point at a type that is probably gone. Other call sites across the project are being brought in line with the same rework, for example Programs now yielding ProgramInfo and the changed ProInsert and Directories signatures. That suggests one coordinated API migration, not a local bug.

The smallest correct fix is to change the enum name in the four comparisons to ApplicationRoot.Standard. I leave the branching, the drawing and the session writes alone. I could add a using alias for AppRoot, but that would keep an outdated name alive, so I won't. I still need to confirm that the new enum has a Standard member with the same meaning, and that no other AppRoot references remain in this file or elsewhere. A test should render both captcha paths with ApplicationRoot set to Standard. It should check that the response content type is image/jpeg and that WriteBody receives non-empty JPEG bytes. It should also check that a non-standard root skips both steps.